When a data transfer run from a source with several companies (Atlantis) is left unfinished, reopening the wizard does not offer to resume it. No external company is chosen when the wizard opens, so the unfinished run never matches. The wizard opens empty on its welcome page with no server and no companies, and the user has to start over. Single-company sources (Business) already resume correctly. The wanted outcome is that an unfinished Atlantis run is offered for resume with its date range, and that it reopens on its step with its connection and its source company.

Today the connectivity form reads the process list from sGetSedfProcesses and looks for a row where HECOMPID equals the current company and HECOMPLETED is not 1. It also requires HEEXTCOMPID to equal ExtCompanyID. When the wizard first opens, no external company has been picked, so for a source with several companies that extra condition cannot hold. The unfinished process is skipped as if there were none. The resume test writes this down: in the Atlantis branch it expects no messages, the welcome page, a null server name and an empty company combo.

The fix is to stop matching on the external company when searching for an unfinished run. Any unfinished run of the current company is taken, and the resumed run then restores its own external company. I considered the other route the code suggests, which is to delay the check until a company is chosen. I rejected it because the resume prompt is meant to come up when the wizard opens, before any connection exists from which companies could be listed. The stored process already carries its external company, so restoring it from the record is the natural direction. A risk I accept is that several unfinished runs of the same current company, each for a different external company, would resolve to whichever FirstOrDefault returns. That deserves a look, but presumably only one unfinished run exists per company at a time.

The prompt text has to differ for Atlantis. The test expects sProccessFoundAtlantisText formatted with the company and two dates, the from date and the import date. Business keeps sProccessFoundText with the company and one date. To exercise the range, the test must set poDateImp as well as poDateFrom on the Atlantis page, so the stored process has both ends. I still need to check that the restore path actually sets poImageComboBoxCompanies from the stored HEEXTCOMPID and fills its items. On the Atlantis side it probably also has to restore the date range.

The test collapses into one path for both systems. It asserts the first dialog message; for Atlantis that is the range message with 01/01/2026 and 30/06/2026. It then asserts that the wizard is on poCommonDtPage and that poTxtServerName equals the fixture server, with user "sa" and poCmbDb equal to the system name. For Atlantis only, poImageComboBoxCompanies must hold "1". The common entities binding must still report 4 rows for SEDFCOUNTRIES. After the ERP lookups and running to the end, exactly one process row must have HECOMPLETED = 1, which shows the resumed run completes rather than starting a second one.

Edge cases to keep in mind: the company combo's EditValue may be a number rather than a string, so the test compares its ToString. The "?" prefix of the message assertion assumes the dialog stub records the question form. After resume, the run must not be treated as completed just because no company was chosen. That was the failure mode the old comment described, and the single-row completed count protects against it.